The detail and list pages under Views now build their UI in C# instead of XAML, but OrganizationDetailsView and its sibling pages still carry XAML-page scaffolding and stale namespace imports, so the project does not compile cleanly. The pages should compile and construct as code-only pages.

OrganizationDetailsView still has a constructor that calls InitializeComponent and a XamlCompilation attribute. Without a XAML file behind the page, no generated InitializeComponent exists, so that call cannot compile. The file also imports namespaces it no longer uses (QuavoNo.Data.Interface, QuavoNo.Data.Persistent, QuavoNo.Elements, QuavoNo.Utilities, QuavoNo.Utilities.Interfaces, QuavoNo.ViewModels.Organizations); some of these probably no longer resolve. AttendeeDetailsView, ScheduleListView, SpeakersDetailsView and MessageDetailsView have the same leftovers, and SocialPostListView has the attribute and stale imports, so I am clearing them all together.

I am removing the constructor and the attribute rather than stubbing InitializeComponent, because a stub would hide that these pages have no markup. OrganizationDetailsView is split across partial files, and its other part also loses the attribute. If no part declares a constructor, C# supplies a parameterless one, so I still need to check where the page content gets built. The XAML-based ContentViews such as EventsDataTemplate keep their attribute and InitializeComponent. In SocialPostListView I am qualifying Xamarin.Forms.ItemsView, because the bare name ItemsView probably resolves to something else. A test should construct each page and confirm that its content and bindings are present.